The generic query and delete helpers on the data access class require every entity type to satisfy both `BaseEntity` and `new()`. This makes them awkward to call from generic code that only knows `T : BaseEntity`. Every such caller has to carry the extra constraint up its own chain.

`DeleteByKey` also only accepts an `int` key. Tables whose key is a string, GUID or long can't use it.

I'd like these helpers to work with any `BaseEntity` type and accept any key value for deletion. Existing calls should keep compiling and behaving the same.

Today the read helpers all carry `where T : BaseEntity, new()`. That covers every `GetEntityListByWhere` overload, `GetFristEntityByWhere`, `GetEntityByKey`, `GetAllEntity`, `GetIdListByWhere`, `GetDataTable<T>` and `GetCount`. The delete helpers `DeleteByKey` and `DeleteByWhere` carry the same constraint. Almost none of these methods construct anything themselves. The only places that instantiate `T` are the private `TableName<T>`, which builds a throwaway instance to read `EntityCustom.Name`, and the private `GetEntityList<T>`, which creates one entity per row. Because C# constraints propagate, those two spots force `new()` onto every public wrapper, and from there onto any caller that is itself generic over `BaseEntity`.

The fix is to drop `new()` everywhere and build instances with `Activator.CreateInstance<T>()` in the two places that need them. The public surface then only demands `BaseEntity`. Removing a constraint is source-compatible, so existing call sites keep compiling.

I considered some alternatives. One is to keep `new()` and ask callers to add it. That is exactly the friction I want gone. Another is a static per-type name cache or an attribute lookup instead of instantiating in `TableName<T>`. That would be a larger change, and it depends on how `EntityCustom` is populated, which I'd need to check first. Reflection-based activation keeps the behaviour identical for every type that works today, because those types already have a public parameterless constructor.

The trade-off is that the check moves from compile time to run time. A `BaseEntity` subclass without a public parameterless constructor, or an abstract one, now compiles against these helpers. It will throw, probably a `MissingMethodException`, on first use. An exception thrown inside an entity constructor may also reach callers wrapped differently than before. Both seem acceptable for this helper layer, but they are worth knowing.

`DeleteByKey` changes its parameter from `int` to `object`, and the value passes straight through as the single argument to `ExecuteNonQuery`. Existing `int` calls still bind, just boxed. Whether a string, GUID or long key is parameterised correctly depends on how `ExecuteNonQuery` turns its `object[]` into parameters, so that still needs a look. Passing `null` is now legal at compile time, and what it produces in the SQL should be checked too. `GetEntityByKey` still takes `int`, and I'm leaving it as is in this change. I also need to check that no other `DeleteByKey<T>` overload elsewhere in the class now conflicts with an `object` parameter.

Tests should cover four things. First, a generic method constrained only by `T : BaseEntity` can call `GetEntityListByWhere`, `GetCount` and `DeleteByWhere` and get the same SQL and results as before. Second, `GetEntityList` still fills one fresh entity per row. Third, `DeleteByKey` deletes the right row for an `int` key and for a non-int key such as a string. Fourth, an entity type lacking a public parameterless constructor fails at call time with a clear exception rather than silently misbehaving.